The below-stock report gives wrong or empty figures for some products. If bulk_system is on and a product has no drugStockTime row, its stock days come out null. A product with no sales rows in one sales source gets a null suggested quantity and deficit, even when the other source has sales. The rows written to temp_stkbelowReport also carry a supplier account code that should no longer be stored there. The report should list every product with sensible numbers, fall back to the product's own settings, and write only the columns it needs.

The query first builds #temp_drug. For period, stockday, leadtime and safety_stock it picks the B value when @bulk_system is 'YES' and the A value otherwise, then wraps that in isnull as a fallback for products with no drugStockTime row. period, leadtime and safety_stock all fall back to the a column. stockday falls back to b.stockday. When the B row is missing, b.stockday is null too, so the fallback does nothing and stockday stays null. Every later expression multiplies by a.stockday, so the whole suggestion for that product turns null. Changing the fallback to a.stockday makes it match the other three columns and gives the behaviour the comment above it describes.

The second problem is in the reorder arithmetic. Both the suggested-quantity expression and the deficit expression add d.qty and isnull(dd.qty,0) before dividing by period. The dd side is already guarded. The d side is not, so a product with no row in d makes the sum null. The case comparison against rolevel times rofactor then has a null on one side, falls to the else branch, and returns null instead of the reorder level. I'm wrapping d.qty in isnull(…,0) in all six places, in both branches of both case expressions. That way the two branches compare and compute the same thing. If I patched only some of them, the then and else branches could disagree on the same product. A different option is to coalesce qty once inside the d subquery or join, but I haven't checked that d isn't used elsewhere where a null means something. The per-expression guard is local and matches how dd is already handled.

Third, the insert into temp_stkbelowReport lists ac_code. It is fed by select @userid, a.*, so the insert list and the inner select have to line up by position. I'm dropping ac_code from both the column list and the inner select, which now starts its tail with c.particular. If it were dropped from only one of them, every later value would shift one column or the column counts would not match. The join to ac_code c stays, because particular still comes from it. I still need to check whatever reads temp_stkbelowReport, probably the report's read-back query and its model. If either still expects ac_code, it needs to stop, or the column needs a null default on the table.

Edge cases. With bulk_system not 'YES', stockday already came from A unless A.stockday was null, so only the bulk path and products with a null A.stockday change. If both d and dd have no sales, the base quantity becomes zero. The suggestion then falls to rolevel times rofactor when that is positive, and to zero otherwise, instead of null. If a.period is zero, the result depends on dbo.safeDivide, which I'm assuming guards the divisor as its name suggests. A null a.stockday or a.leadtime on the product itself would still give null. This change doesn't cover that.

There are no other code changes, as long as the temp table and its readers agree on the dropped column.

A test should cover a product under bulk_system 'YES' with no drugStockTime row and check that its stockday equals the product's own value and that its suggestion is not null. It should cover a product with sales only in dd and check that the suggestion and deficit reflect that quantity. It should cover a product with no sales anywhere and check that it gets rolevel times rofactor. Finally, it should run the insert and confirm that particular, compname, i_price and the rest land in the right columns.